The namespace that holds the service result types has an unclear name that says nothing about what it contains. Every method signature that takes or returns one of these results has to spell it out, which makes those signatures hard to read and review. The namespace should get a descriptive name that says it holds service results, and every place that refers to it should follow, so the project still builds and behaves exactly as before.

In this file, `ApplyAccountLicense` and the private `UpdateLicense` both take an account result parameter. Its type is written in full as `_x_xxx__xx_xxx___` plus the unclear namespace segment plus the type name. `ApplyAccountLicense` only forwards the account, `account.AccountInfo`, the user id, the token and the restart flag to `UpdateLicense`. The body of `UpdateLicense` never names the namespace. So once the namespace is renamed to `ServiceResults`, these two signatures are the only places here that break the build.

I am keeping the fully qualified form and changing only the namespace segment to `ServiceResults`. A using directive or an alias would also work, but the file already writes these types out in full, as its other parameter types show. Matching that style keeps the edit small and avoids any chance of a short name clashing with another type. The type name after the namespace stays exactly as it is. The licence info parameter in `UpdateLicense` and in `ApplyLicense` sits in a different namespace, so it stays untouched.

The rename has to reach every file that names the old namespace. That includes fully qualified generic arguments in the service client overrides, using directives, and method signatures in the larger helper classes. One of those files also refers to the result base type by a new readable name, `ServiceResultBase`, so that type's declaration needs a matching change. I still need to search the whole solution for any leftover use of the old name, including strings or reflection. The check is that the solution compiles and that `ApplyAccountLicense` still forwards the same arguments to `UpdateLicense`, with no change in behaviour.